Sound handles are not reliable today. The manager reuses the audio output of any sound it thinks has finished, so a sound that is still meant to be playing, or not yet audibly started, can be taken over by the next one and silently cut off. Once that happens its handle no longer reaches anything, so `Stop` and `loop` quietly do nothing. I want every played sound to keep its own output for as long as the handle exists. A layer's volume then only needs to set the volume its sounds start with. `StopAll` must still stop everything.

Right now `PlaySound` asks `freeSource`, which walks the `sounds` list. It hands over the AudioSource of the first entry whose `IsPlaying` is false, sets that entry's `Source` to null and drops it from the list. Only when nothing is free does it add a new component to the "SoundManager" host. The weak point is trusting `isPlaying` as "finished". It is also false for a sound that was just started but is not audibly running yet, or one the caller stopped on purpose and may restart or re-loop. The old handle then points at null, and its clip is overwritten on a source that now belongs to someone else. The `sounds` list also ties `SoundLayer` back to the manager through `applyVolume`, only so volume changes can reach sounds that are already playing.

I'll drop reuse entirely. `PlaySound` creates the host if needed, adds a fresh AudioSource, sets its clip and the layer's current volume, and plays it. `AudibleSound` holds that source in a readonly field, so it can never be swapped out. With no list there is nothing to track, so `StopAll` just stops every AudioSource component on the host, and returns early when there is no host. `SoundLayer` becomes a plain `Volume` field that defaults to 1 with no manager reference, and `getLayer` constructs it without arguments. Changing a layer's volume now affects only sounds started afterwards, and its doc comment has to say so. Setting `loop = false` in `PlaySound` is no longer needed, because a new component starts with looping off. The `loop` getter reads the source directly and reports false when the clip was missing and the source is null.

Tests should check several things. Two sounds played back to back each keep their own clip. Stopping or looping one handle leaves the other alone. `StopAll` silences all of them. A handle for a missing clip tolerates `Stop` and `loop` calls. A layer volume set before playing ends up on the new source.